The user-accounting controller has local names that don't say what they hold. A nullable flag is called `dependentPropertyNameSuffix` but only records which side changed. The two dispatcher results are `helperResult` and `helperResult2`, their inner copies `lhelperResult` and `lHelperResult2`. The role-saving loop copies the loop item into a throwaway `id` variable. Anyone reading or reviewing this code has to decode these names first. I want the names to describe their values and the needless copy gone. Behaviour, event order and notifications must stay exactly as they are.

The anonymous-usage setter keeps a `Boolean?` named `dependentPropertyNameSuffix`. It stays null when nothing changed. It is true when the server-side flag changed and false when the client-side flag changed. Later it chooses between `IsAnonymousUsageAllowedByServerPropertyName` and `IsAnonymousUsageAllowedByClientPropertyName` for the change notification. It is not a suffix and holds no property name, so the name misleads. I'll call it `changedByServer`. Then `changedByServer.Value ? ...ByServer... : ...ByClient...` reads correctly without the comment. The tri-state type stays, because null still has to mean "no notification". I'll keep the explanatory comment, since it still matches.

In the refresh method there are two awaited `LantavoDispatcherHelper.RunNormalPriorityAsync` calls. The first merges features, roles and users. The second merges accounting fields. Their results are `helperResult` and `helperResult2`, and inside the lambdas they are built as `lhelperResult` and `lHelperResult2`. The numeric suffix and the differing capitalisation hide the fact that one covers the user part and one the accounting part. The result types already name them: `...UserPartControllerDispatcherHelperResult` and `...AccountingPartControllerDispatcherResult`. So the outer variables become `userPartResult` and `accountingPartResult`. Inside each lambda the object is only the return value, so a plain `result` is enough there. I could have mirrored the outer names inside the lambdas. But that puts two near-identical names in one scope, and the short local reads better. One thing needs checking: C# rejects a lambda local that reuses a name from the enclosing method scope. So I have to confirm the surrounding method declares no `result` of its own. The compiler will tell me if it does.

In the role-saving code, `var id = item;` exists only so the `FirstOrDefault` lambda can capture `id.DisplayName`. That looks like an old guard against capturing a loop variable. Here it buys nothing. `FirstOrDefault` runs the predicate at once, before the later `item.Id = deletedItem.Id` assignment. So the lambda sees the same object either way, and it compares only `DisplayName`. I'll use `item` directly and drop the copy. The match on `DisplayName` and the reuse of the deleted role's `Id` stay the same.

Nothing else in the file needs to move. The order of events stays as it is: features, then roles, then the three user lists with a single `UsersUpdatedSuccessfully` afterwards. The per-container item events after the accounting merge also stay as they are. Only the identifiers in those conditions change. The same kind of clean-up is going through sibling controllers: a misspelled targets flag, scan-state loop variables, and a mailbox callback parameter. So this file should follow the same goal of names that describe content.

Since nothing is meant to change in behaviour, the existing tests should pass unchanged. If coverage is thin, two tests would pin down what these names describe. First, setting the server flag to a new value notifies only the by-server property name, plus the combined property when it changes. The client flag must likewise notify only the by-client name, and an unchanged value must notify neither. Second, a refresh where only roles differ raises just the roles event, not the users event. Saving a role whose `DisplayName` matches a deleted role should give it that role's `Id`, and the deleted role must stay out of the deletion list.